The mode manager and several other managers, slides and HUD classes do not build. Their methods are marked as overrides of base-class members that probably don't exist as virtual or abstract members. The project needs to compile again, while subclasses can still specialise mode toggling, mode setting and HUD activation.

In ModeManager, Update, ToggleMode, SetMode, GetMode and ActivateHudForMode are all declared with `override` against Manager. The compiler rejects `override` unless the base declares a matching virtual, abstract or override member. The same pattern shows up in DisplayManager, TitleSlide, WinSlide, HudPlayer and HudEditor, so the base classes probably do not declare these members. I could add abstract or virtual declarations to Manager and the other bases. But that forces every other subclass to implement or inherit them. Marking the methods `virtual` keeps each body where it is and keeps them open for further subclasses.

There is an edge case to check. If a base already declares a non-virtual member with the same signature, `virtual` will hide it with a warning rather than an error. That needs a look, especially for Unity message methods like Update and Start. Unity finds those by name, so they should still run. Any remaining `override` calls that rely on these bases must be checked too. To test it, the build has to compile. F1 must still toggle the editor under the existing conditions, and SetMode must still start ActivateHudForMode for the chosen mode.